The visibility of the GPS periodic-update-interval field (GPS_PERUPDINTERVAL, tied to GPSMSG_RHOT) needs to follow the radio's GPS capability in the way this particular check expects. Today it uses the default capability evaluation, so the field's Editable state can be wrong for some radios. The same cleanup also drops a using directive the file no longer needs.

GPS_PERUPDINTERVAL_Mat_Visible is hosted as the "Editable" handler for GPSMSG_RHOT. Right now it returns DeviceRelatedUtil.GetGPSCapable(self) with the default behaviour. I'll call the overload that takes a boolean and pass true. I haven't confirmed what that flag does inside GetGPSCapable, so I'll read that method before relying on it. I'm also not changing the other GPS handlers in this class, because this field is the one that needs the flagged evaluation. The TALVINOR.RadioFeatures.Utility.Consts import looks unused here, and other constraint files are getting the same unused-import cleanup. Removing it is safe only if nothing in the file still resolves through that namespace, and the build will tell me.

For tests, I'll compare a radio where the flagged and unflagged GPS results differ and confirm that the GPSMSG_RHOT Editable state follows the flagged result. I'll also check that a plainly GPS-capable radio and a plainly non-capable radio still come out unchanged.